Comparing two default probes, or two default wedges, throws when either one has an empty model list. Freshly constructed DefaultProbe and DefaultWedge objects start with no model. Asking AreProbesEqual or AreWedgesEqual about such objects crashes instead of returning an answer. An empty model list should be treated as "no model": two objects that both lack a model and match on every other field should compare equal. An object with a model compared against one without should compare unequal. No exception should be thrown.

Right now AreProbesEqual reads probe1.Model[0] and probe2.Model[0] directly, and AreWedgesEqual passes wedge1.Model[0] and wedge2.Model[0] through StringLeft with 19. Indexing an empty list throws, so any default-constructed probe or wedge, which probably starts with an empty Model list, makes both comparisons blow up. There is a second problem on the wedge side. StringLeft returns null or empty input unchanged, and the result is compared with an instance .Equals call. A null first model therefore throws there as well. The existing comments even say so.

I'll take the first element with FirstOrDefault and compare through the static object.Equals instead of an instance call. That handles both problems in one move. An empty list becomes a null model. Null against null is equal, null against a value is unequal, and nothing gets dereferenced. For wedges, StringLeft already passes null through, so I only need to change what feeds it and the final comparison. Adding Count checks or explicit null guards would also work, but it's noisier and easy to get asymmetric. Null wedge or probe arguments themselves stay unhandled; that's outside this fix. Both comments need updating to describe the new behaviour. The file may need System.Linq in scope, which I'll check.

A test should construct two fresh DefaultProbe objects and two fresh DefaultWedge objects and assert that each pair compares equal. That pins down both the no-throw behaviour and the empty-equals-empty semantics. I'll use ConventionalUltrasound as the technology for the probe call.